The Exit and Start properties in Galrotro.BusinessLogic downcast MisaliaSettings.Profile.Gui to CommonGuiSettings on every get and set. This is noisy, and it would throw at runtime if the Gui object were ever some other type. The properties should read and write the hotkey settings directly, with no cast.

Right now both accessors of Exit and Start take MisaliaSettings.Profile.Gui and cast it to CommonGuiSettings before touching the Exit or Start member. I don't see a reason for this in these properties. If the declared type of Gui already exposes Exit and Start, the cast adds nothing. If it doesn't, the cast hides a typing gap and can fail with an invalid-cast exception when Gui holds a different implementation.

I plan to drop the cast and access MisaliaSettings.Profile.Gui.Exit and .Start directly. No other code file is to be edited. So this only compiles if the declared type of Gui already exposes Exit and Start with public getters and setters, and I still need to check that. I'd rather rely on the declared type than keep a runtime downcast. A test should set Exit and Start through these properties, read them back, and confirm the values round-trip to MisaliaSettings.Profile.Gui.